Several identifiers across the code base are misspelled: "comix", "Fleep", "Skal" and "Precents". The misspellings make the code harder to read and to search. They should be spelled correctly everywhere they are declared and used, and behaviour must not change.

In AchievementHelpAllCats, the protected array comixObjIds holds the event object ids for the cats. The constructor builds helpedCats from it, twice the length. Each even slot gets the object id, and the following odd slot gets an empty string that marks whether that cat was helped yet. I am renaming the field to comicsObjIds. I also have to fix the doc comment that names it, so the text matches the code. The field is protected, so any subclass that reads it probably needs the same rename. I still need to search for that.

The same cleanup touches other files. IFlipProps.SpeedFleep becomes SpeedFlip, which means UnitPlayer's explicit implementation, GhoulPC and SpellFlipPlayer all have to move together, or the build breaks. PercentHelper.GetChestDataOfPrecents becomes GetChestDataOfPercents, along with its caller in ZoneChestProps. The local decreaseSkalFactor in CheckMadnessEffects becomes decreaseScaleFactor. Only helpedCats is serialized, and its name and contents stay the same, so saved data should be unaffected. A test only needs to confirm that the project compiles and that helpedCats still alternates each id with an empty string.